The demo's wrapper around the printer SDK declares the native imports wrongly. zp_open hands the baud rate across as 64 bits, but the native function takes 32. zp_get_error_msg is imported as a string return, so the runtime frees memory that belongs to the DLL. Opening a port and reading error messages should work without corrupting arguments or freeing the DLL's memory.

Right now zp_open is imported with a ulong Baudrate, which is 64 bits in C#. The native side reads 32 bits, so the argument layout does not line up and the baud rate can be misread. I'm changing the import to uint. I'm leaving the public open(int, ulong) signature as it is so callers, such as the button handler that passes a ulong 115200, keep compiling, and I cast inside. A value above uint's range would truncate, which is probably acceptable for real baud rates.

zp_get_error_msg is declared as returning string. With default marshalling, the runtime copies the text and then calls CoTaskMemFree on the native pointer, but that text still belongs to the DLL. I'll return IntPtr and copy it with Marshal.PtrToStringAnsi, so nothing gets freed. That assumes the text is ANSI and that a null pointer gives null. The sibling wrapper files need the same fix. A test should open a port and read an error message repeatedly without any crash.